In the mini player constructor, the brand colour set is held in a one-letter variable, `z`, which says nothing about what it holds. Give it a descriptive name so the code that copies the bar colours into the view's resources reads clearly. Behaviour must stay exactly the same.

The MiniOynatici constructor calls CubukRenkleri.Marka() and stores the result in `z`. It then writes Zemin, Yazi, Dolgu and Cizgi into Resources under the CubukZemin, CubukYazi, CubukDolgu and CubukCizgi keys, so the DynamicResource bindings pick up those values. The single letter tells a reader nothing. Renaming it to `renkler` ("colours") matches the Turkish naming used elsewhere and makes the four assignments read naturally. The same kind of cleanup is happening in ZikirHalkasi, where `o`, `c`, `h2` and `sigma` are getting descriptive names, so this keeps the files consistent.

This is a pure rename of a local variable. The resource keys, the property accessed on each key, and the order of Loaded, Unloaded and Guncelle stay as they are. Nothing else refers to the local, so no other code has to change. No new test is needed. The existing behaviour, where the resource keys hold the Marka colours after construction, should still hold, and a build confirms the rename is complete.